Building a property node in the AST takes a run of separate assignments: name, type, modifiers, get/set accessors, parent, and then the source location. Callers need one call that yields a complete, correctly located property, so no field can be left unset.

Right now CodeMemberProperty has at least one constructor, and the HasGet/HasSet properties sit behind the backing fields hasGet and hasSet. To build a full property, the parser or weaver has to create the node and then set each part in turn. The source location gets stored when a constructor passes it to the base or when SourceLocation is set, so a property built field by field could end up with CodeLinePragma.Undefined as its location. The node base now keeps Parent and SourceLocation itself, with an unset location reading as CodeLinePragma.Undefined. Because of that, a constructor that hands the location to base(location) and sets Parent directly fits the pattern.

I'll add a constructor that takes name, type, attributes, hasGet, hasSet, parent and location. It sets the type and the accessor flags through their backing fields. It sets Name, Attributes and Parent through their properties. Callers that build properties, probably in the parser, should switch over to it. A test should check that all seven values come back out, including SourceLocation and Parent.